The generic MsSql repository misreports several outcomes. When the adapter reports that a save did not happen, both save paths still carry on as if it worked. This includes publishing a change notification. The raw SQL execution path ignores the caller's cancellation token. The index-fragmentation report looks up a hard-coded database name instead of the database actually connected to. Deleting an entity whose primary key is not an int fails while building the realtime delete message. Callers need honest results: a failed save reported as a failure, cancellation honoured, and fragmentation figures for the current database.

Both save paths call `adapter.SaveEntityAsync` or `adapter.SaveEntity` and store the outcome in `success`. Nothing reads that value before the `PublishChange` block runs. A save the adapter declines is therefore treated like a good one: MQTT and Ably subscribers are told about a change that never reached the database, and the caller probably gets a success result. The fix is to return early with `new UnexpectedResult<T>("Not saved")` right after the call, in both the async and the sync variant. That keeps the failure inside the result type the repository already uses and makes sure nothing is published for a row that was not written. I prefer this to throwing, because the surrounding code already reports problems through result objects.

In the raw SQL execution method, `ExecuteSQLAsync(sqlQuery)` is called without the `token` the method already has. A long statement cannot be cancelled by the caller even though the signature suggests it can. The adapter has an overload that takes the token first, so passing `token` through is the whole fix. `CommandTimeOut` still applies as before. A timeout alone is not a replacement for caller cancellation.

The fragmentation query passes `DB_ID('DBNAME')` into `sys.dm_db_index_physical_stats`. That literal looks like a placeholder that was never filled in. Unless a database really has that name, `DB_ID` probably returns NULL, and the DMV then scans more than intended or reports the wrong database. Meanwhile `object_name(object_id)` and the join to `sys.sysindexes` resolve names in the current database, so rows from elsewhere would get wrong or missing table names. `DB_ID()` with no argument returns the current database id, which is what the rest of the query already assumes. I could make the name a parameter, but the adapter's connection already decides the database, so a second source of truth would only drift.

The three delete paths build `EntityUpdateRealTimeMessage` with `Id = (int)field.CurrentValue`. That is an unboxing cast. It throws when the key is a `long`, `short`, `Guid`, string, or null. This happens after the delete call, in the publish block, so the row is probably already gone when the exception surfaces. Depending on the surrounding handling, the caller may then see a failure for a delete that succeeded. I switch to `field.CurrentValue as int? ?? -1`. Int keys keep their value, and everything else falls back to -1. The direct delete paths elsewhere already publish `Id = -1`, so -1 is an existing convention for "no usable int id". The Ably call still receives `field.CurrentValue` unchanged as its key argument, so subscribers that key on that still get the real value. I chose not to widen `Id` to long or object, because that would change the message contract for every consumer.

Some edge cases need care. A save that returns false must not publish, and it must not fall through to any refresh or field read that assumes a stored row. An int key with value -1 is indistinguishable from the fallback, but identity keys are positive, so that is acceptable. Related delete code elsewhere that builds predicates or `FieldId` from fixed field names still needs a look, so the generic repositories don't assume int keys or specific entity types.

Tests should cover several points. A save the adapter rejects yields an unexpected result with "Not saved" and publishes nothing, for both the sync and the async path. Deleting an entity with a non-int or null key completes without throwing and publishes `Id` -1, while an int key publishes its value. The raw SQL execution method throws `OperationCanceledException` when handed an already-cancelled token.